The list helpers in the shared libs layer still go through the old NORMETOList utility class. This file also imports several namespaces it no longer needs, including normeto.opti.cnt, normeto.opti.user, normeto.conv and the utilities enums. That ties the file to projects it shouldn't depend on and blocks retiring the old utility. The libs code should reach the same sorting, searching, copying and null-or-empty checks through the project's current list-helper class. Imports should be cut down to what the file actually uses. Column lookups, query conditions, list view items and grid tables must behave exactly as they do now.

Today every list operation in this file is a static call on NORMETOList. The lazy column-list initialiser copies the base columns and sorts them with SqlColumn.CompareName(). getSqlSelectIdColumnInfo fetches the id, created_datetime and last_modified_datetime columns and the insert_guid condition column through SearchList_GetFirstMatching. getListViewItem bails out with null unless NotNullOrEmpty(columns) holds. The DataTable builder checks otherCompList the same way. The nested select method copies OtherCompany.SqlColumnListStatic with getNewList. The file also carries using directives for normeto.opti.utilities.enums, normeto.opti.cnt, normeto.opti.user and normeto.conv, and none of them seems to be needed here any more.

The cause is a dependency problem, not a logic bug. NORMETOList is being retired, and these imports drag in whole layers (the cnt and user areas, per the comments naming Computer, AdminPrivs_Client, NORMETOEnv, CNDbConnections and UserAdmin) just to compile a data-object file. The sibling files in normeto.libs and DirectMail_Base are moving to ValneVo with the same method names. The same move here keeps the layer consistent.

I'm doing a one-for-one swap of the class name on each call, keeping method names, generic arguments and comparers unchanged, rather than rewriting the calls with LINQ or List<T>.Sort. A direct rewrite would also get rid of the old class. But the surrounding code relies on CompareName-based ordering, and the other files note that sorting must come before matching helpers like RemoveAllMatching. Re-implementing that by hand risks subtle ordering or match differences. Keeping the helper API means the only behaviour question is whether ValneVo's Sort, SearchList_GetFirstMatching, NotNullOrEmpty and getNewList match the old ones. I'll check that before relying on it, especially that getNewList still returns a fresh copy so the static column list isn't mutated through the collection.

Edge cases to keep in mind: NotNullOrEmpty has to treat both a null list and an empty list as false. Otherwise getListViewItem would stop returning null and the table builder would try to iterate null. SearchList_GetFirstMatching should still return null when a name isn't found, the way the old lookup is assumed to. Sort must keep taking the list by ref, because the initialiser passes it by ref. While in the select method, I notice it looks up last_modified_datetime in ItemizedGroup.SqlColumnListStatic rather than OtherCompany's list. I'm not changing it in this pass, but it deserves a separate look.

Besides this file, every other caller of NORMETOList in the project needs the same switch before the old class can go. Several are already in progress in sibling files, and the rest still need a search. For each removed using I need a compile to confirm that no type from those namespaces is still referenced. Any enum or conv helper that is still used should get a narrower import instead of bringing the broad one back.

A test should pin down that getSqlSelectIdColumnInfo yields exactly the id, created_datetime and last_modified_datetime columns plus an insert_guid condition carrying sqlInsertGuid. It should also check that getListViewItem returns null for a null or empty column list, and that the DataTable build skips companies lacking an id or a name. Finally, select with a lastModDate should add a GreaterThanOrEqualTo condition. The sorted static column list should come out ordered by name and be built only once.